The GameServices class has misspelled names in its public API. The leaderboard parameter is spelled "leadeboardID" in several ReportScore overloads and in LoadLeaderboardData. The method for reporting perfect shifts and starts is spelled "TryReportPerfetShiftsAndPerfectStarts" and takes "idealshifts". Callers have to type these mistakes, and they make the code harder to search and read. Fix the spelling while keeping behaviour the same.

Today the LeaderboardID overloads of ReportScore take a parameter named leadeboardID. The long version looks the ID up in leaderboardIDMap and forwards to the string overload. The int version passes the score through ProcessScore and forwards. LoadLeaderboardData uses the same misspelling and has an empty body. None of these affect behaviour, since C# parameter names only matter to named-argument callers. Renaming them to leaderboardID is local, but I still need to search for any call that passes leadeboardID: as a named argument, because that would stop compiling. The misspelled method name TryReportPerfetShiftsAndPerfectStarts is the real API break. Its parameter idealshifts should also become idealShifts to match idealStarts.

I considered keeping the old method name as an [Obsolete] forwarder. This is a static class inside the game, though, so updating the callers directly is simpler and leaves no dead alias behind. I need to update every caller across the project, probably in the result or stats-saving code. The method bodies stay the same: AllPerfectShifts and AllPerfectStarts are still reported with isTime false, and the lookup and ProcessScore paths are unchanged. A successful compile of the whole project is the main check. A quick test that the renamed method still reports both leaderboards would pin down that nothing changed in behaviour.